Conflict detection relies on archive entry paths and loose-file paths being reduced to one identical key form: forward slashes, no leading slash, lowercase. That rule is now written out separately in three places. The view model that shows an archive's paths "in the form ConflictManager reports them" could drift from the detector without anyone noticing. There should be one rule that every caller uses, so the keys cannot diverge.

Today DetectConflicts normalizes archive entries inline with Replace("\\", "/"), TrimStart('/') and ToLowerInvariant. It does the same for loose files after Path.GetRelativePath, but spreads it over several lines. ModItemViewModel.Paths repeats the same expression so its output matches what ConflictManager reports. Nothing ties these copies together. If one of them gains or loses a step, for example trimming differently or using a culture-sensitive lowercase, archive and loose keys stop matching, or the UI shows paths that no conflict refers to. I'll put the rule in a public static method on ConflictManager and have all three sites call it. Static fits because the view model uses it without a scanner instance, and the method is pure. Behaviour should not change. Empty or whitespace results are still skipped by the existing check after normalization, so that check stays with the caller.

The same urge to keep one source of truth applies elsewhere. ModService builds Path.Combine(GamePath, "Data") in more than one place, so I'll route those through a single DataDir property. MainWindowViewModel should pass its existing DataFolderPath to DetectConflicts instead of combining the path again. A test should pin the key form. A backslash path with a leading separator and mixed case, such as "\Textures\A.dds", should come out as "textures/a.dds". An archive entry and a matching loose file should still be reported as one conflict.